The display picture control can't take its picture path from a data binding or a style. Its `ImageSource` is only a plain property, so a contact's picture has to be pushed in from code. I want `ImageSource` usable as a binding target so XAML can drive it.

Assigning the same path again from code must still reload the file from disk. A contact can overwrite their picture file under an unchanged name, and the control should then show the new picture. A null path or a missing file should still show nothing.

Right now `ImageSource` on `UserDisplayPicture` is a CLR property backed by a private string. Its setter does the work directly. It clears `_image.Source`, returns early for a null or empty path or a file that doesn't exist, and otherwise builds a `BitmapImage` with `OnLoad` caching and `IgnoreImageCache`. Because it is not a dependency property, XAML can't bind to it, and I want the picture to be bindable.

I'll register a dependency property with a null default. Its change callback runs the loading logic, which I'll move into a private `Load(path)` method. The catch is that a property-changed callback fires only when the value actually changes. So a code path that reassigns the same file name after the file is replaced on disk would stop reloading. `IgnoreImageCache` suggests that re-reading was intended.

To keep the old behaviour, the CLR setter calls `ClearValue` and then `SetValue`. The property then always goes through null to the new value, and the callback fires. Clearing to null first calls `Load(null)`, which only empties the image, so that step does no harm. It also drops any local binding whenever code sets the property, which seems acceptable for an imperative assignment. Bindings call `SetValue` directly and only push changed values, so they keep the normal semantics. I'll update the doc comment to state the re-read behaviour.

A test should check three things:
- Binding `ImageSource` updates the shown image.
- Setting the same path twice from code picks up a replaced file.
- Null or a missing file leaves the image empty.